In the editor setup code, the branch for objects that are not sound effects names its SoundGroup variable "bgm", even though the component is a generic sound group and not always background music. The name misleads readers. Give it a name that matches what it holds, with no change in behaviour.

In the else branch, the code gets the SoundGroup component on seobj's game object. If there is none, it adds one and calls SetVolume(1.0f). It then recurses into the children through SetComponent. The local variable holding that component is called bgm. This branch handles any group object, not only background music, so the name suggests a narrower meaning than the type has. That is the whole problem: readability, not behaviour.

I'll rename the variable to soundGroup, after its type. I considered a shorter name like group, but that could be confused with the transform hierarchy nearby. The variable is local to this block, so nothing else in the file or project refers to it. The null check, the AddComponent call and the default volume of 1.0f all stay the same. A test only needs to confirm that running the setup still attaches a SoundGroup, sets volume 1.0 on newly added ones, and leaves existing components untouched.